On the curve editing page, the General settings list stays empty or stale after a curve's view model is set. The setter clears and refills the list in place, but the ListView never learns of it. The General entries should appear and update whenever the edited curve changes.

Right now `_generalSettingsList` is a plain `List<IntegerEntryViewModel>`. It is bound as the `ItemsSource` of `_settingsListView` once, in the constructor. According to the comment there, the EditCurveViewModel setter then clears and refills that same instance rather than replacing it. A `List<T>` raises no collection-change notifications, so the ListView keeps whatever it rendered at bind time, which is probably nothing. One option is to reassign `ItemsSource` in the setter each time, but that throws away the bind-once design the comment describes.

I'd rather change the field and its initializer to `ObservableCollection<IntegerEntryViewModel>`. The view then sees each Clear and Add through `INotifyCollectionChanged`. Clear and Add work the same on both types, so the setter probably needs no edits, but I still need to confirm it doesn't call any List-only members. Other code touching the field needs the same check. Changes must happen on the UI thread. A test should set one view model and then another, and check that the list shows the second curve's entries.